Several rules in the map logic misbehave. Map tiles whose id merely contains "road2100" are not placed as that road piece. Computer infantry march toward victory points the player no longer holds. A routed unit's retreat step grows too fast on retries. The morale check after a retreat compares against a truncated threshold. The board, the AI and the combat rules should all act as intended.

I am fixing four separate problems. When the map is built, the road piece is placed only if `id == "road2100"` matches exactly, so an id that carries extra characters around that name gets no tile. Matching with `Contains` fixes that. In the AI's victory-point search, `playerVPpositions` is filled on every pass through the loop but never emptied. Points found in earlier searches stay in it, including ones the player has since lost, so the infantry can head for a stale target. Clearing the list right after `FindObjectsOfType(typeof(VictoryPoint))` means it holds only what the current pass finds.

In the rout code, `retreatdirection = routcounter * retreatdirection` multiplies the step that has already been scaled. The second and third tries therefore give 2x and then 6x instead of 2x and 3x. I will rebuild the step from `getretreatdirection` on each try, using the two units' current positions, as the matching code in Troops does. `MoraleValue/10` is probably integer division here, as it is in Troops, so a morale of 7 compares against 0. Dividing by `10f` keeps the fraction.

For tests, I want one where a computer landwehr heads for 6, 12 after the highlanders have retaken the point at 3, 9.